The tutorial scene (scene 3) gets the game scene's parts, but not the tutorial itself. There is no tutorial scene object, no start point, no weapon to pick up, no targets, gift or tank. The tutorial splash and popup overlays are missing too. On top of that, the macro dialog's Skip button does nothing when pressed. I want the tutorial to be playable from start to end: take the weapon, destroy two targets, open the gift, get in the tank and drive out of the hangar. Its splashes and popups should show, and every close or skip button should respond to presses.

Right now `Build` sets up timers, the dialogs, the checkpoint arrow, the story and the quest giver. Its summary says the tutorial scene holds this part as well. Nothing here creates a `SplashTutorial`, a `TutorialController` or a `TutorialGameScene`, so the tutorial has nothing to drive. The macro dialog's Skip is made with `GameScenes.Ui<UIPointerDownUpElements>`, which probably only attaches the component. Its `m_Buttons` stays empty, so there is no button with ID 0 and no image to hit, and pressing Skip never reaches the dialog.

That dead Skip is the same problem every close button in the tutorial overlays would have. So I'll add one helper that every button uses. It adds an `Image` and a `UIPointerDownUpElements` carrying a single `ButtonElement` with ID 0, whose trigger target and image are that `Image`. The macro dialog's Skip, the splash's Close and each popup's Button all go through it. I prefer this to patching `GameScenes.Ui` because that call is generic. Changing it would change every other UI object built with it, and only these button groups need the element list.

For the overlays, `SplashTutorial` needs its close button, a background, the animated finger's `RectTransform`, the finger text, and an array of its nested non-public `TutorialObject` type. `TutorialController` takes instances of its nested non-public `Node` type for the fly, ground, aim, fire and bonus-panel popups. Since both types are non-public, I get them with `GetNestedType(..., BindingFlags.NonPublic)`, create them with `Activator.CreateInstance(type, true)` and fill them through `Host.Build.Set`. The popups are prefabs under "UI/Tutorials/" plus the controller's key constant, each with a Text and a Button. The two vehicle popups get a timer block of 1 and disable the full UI. The other three get 0 and leave the UI alone. The overlays belong in `Build` so both scenes get them.

The tutorial's own objects go into a separate public builder for scene 3. It builds a root at z -60 with a player position and a weapon pivot. There are two target spawners, each with a 3D arrow. A tank spawner whose prefab is loaded from "Vehicles/Cars/Game/" plus the tank's name in the car stats. Five tasks in order: take the weapon, destroy the targets, open the gift, get in the tank, leave the hangar. The weapon model prefab path uses the weapon's name from `WeaponDataInit`, and falls back to the enum name if the ID isn't found. I register the "3DArrowTarget" prefab, the weapon model and a target prefab with a collider, a `LifeControl` and an aim point. The two zone tasks each get a trigger collider and call their `OnActivation` handler. The two condition tasks use a `FuncEvent`, which resolves its method by script and method name. So "DestroyTargets_Condition" and "IsOpenGift" have to match the real method names exactly.

The edge cases are mostly lookups that fail quietly. If the tank's name doesn't resolve, `Resources.Load ... as GameObject` gives null and the spawner has no prefab. A wrong weapon name only shows up as a missing model. The new builder is not called from `Build`. I still need to check that the tutorial scene's setup calls it after the game scene's areas, as its summary says.

A test should check the following. Skip, Close and the popup buttons each hold exactly one element with ID 0, whose trigger target is the button's own `Image`. The splash has two blocking tutorial objects, Moving then Shoot. The controller's five popups carry the timer and full-UI values above. The tutorial has two targets with arrows, the tank spawner, and exactly five tasks in the right order. Both `FuncEvent` names resolve to methods on `TutorialGameScene`.